The view-model constructors wrap lambdas in redundant explicit delegate casts such as `(Func<string>)(...)` and `(Func<Task>)(...)`. These make the lines noisy and harder to read. The lambdas should be passed directly wherever the target delegate type is already clear, and behaviour must not change.

In this constructor, `Name` is built from `UIAutoCompute.Get<string>` with a lambda that calls `Dental.Utils.Resources.GetString("Export_Button_ActivateMaterialConfiguration", this.Data)`. The lambda is cast explicitly to `Func<string>`. Because the generic argument is already given as `string`, the compiler can infer the delegate type without the cast, so I drop it. The `new Func<Task>(this.ActivateImplAsync)` for `ActivateCmd` stays as it is. I am only tidying lambda casts here, not method-group conversions. The `Translate(this.Name)` call is unchanged.

A cast can matter when a method has overloads. If `UIAutoCompute.Get<string>` has another overload taking a different parameterless delegate, removing the cast could make the call ambiguous or pick a different overload. I need to check that it still compiles to the same overload. The same cleanup applies to the `ActivateSelf*` commands and the `Key*` computations elsewhere, which must still bind to `Func<Task>` and `Func<string, string>`. A test should check that `Name` still resolves to the localized string for the current `Data` and that it is updated again when the language changes.